The code that draws the current-date marker on the Gantt chart's date scaler uses numbered local names: brush2, brush3, drawFont2 and txtPoint2. These names don't say what each object is for. Someone reading or changing the drawing code has to trace each use to work out which brush fills the triangle and which draws the date text. The maintainer wants the locals to have names that describe their role. The drawn output should stay exactly the same.

In this block the code takes the marker's dateTime, converts it to a pixel with DateScaler.TimeToPixel, and fills a triangle near the bottom of the scaler. It then writes the short date string in bold Arial 10 just to the right of the triangle's edge, near the top. The brush for the triangle starts life as solid red, is reassigned to a semi-transparent libRed brush, and is passed to FillPolygon. A separate solid red brush and a separate font are used for DrawString. Their numbered suffixes are probably left over from earlier copies of similar drawing code. They tell a reader nothing about purpose.

I'll rename by role. brush2 becomes fillBrush, brush3 becomes textBrush, drawFont2 becomes dateFont, and txtPoint2 becomes dateTextPoint. I'm not merging the two brushes or removing the first red assignment to the fill brush, even though it is overwritten before use. That, and the fact that none of these GDI objects are disposed, are real cleanup points. Fixing them would change behaviour and resource handling, so they don't belong in a pure rename. I'll keep the reassignment exactly where it is under the new name.

These are locals inside one block, so nothing outside the method can refer to them. No other file needs touching. I still need to check that the new names don't clash with any existing locals or fields used in this method. The compiler will also flag any use of an old name I miss. There is no new behaviour to test. The checks that matter are a clean build and a visual look confirming the triangle colour, the text colour, the font and the label position are unchanged.